The model tests check that a server error reply makes calls such as TroopModel's PullTroopInfo and DailyTaskGet report failure. They do not check whether the player is actually told about the error. CheckResponse is meant to show the global error tip panel when an ErrorRes comes back, and nothing covers that today. If it stopped happening, errors would fail silently in the UI and the suite would still pass. The error-path tests should also assert that the error tip becomes visible, and they need to work whether or not the scene already has such a panel.

Today the error-path tests set the recording net service to reply with an ErrorRes carrying SERVER_ERROR. They then assert only on the call's outcome: ok comes back false for PullTroopInfo, and for DailyTaskGet the request carries Id 2 and the task is still in AllDailyTaskDataList. The user-facing half of error handling is the GlobalErrorTipPanel, which CheckResponse is supposed to show on an ErrorRes. That half is untested, so a regression there would go unnoticed.

I'll add a small helper that returns the tip GameObject the panel toggles. It first looks for an existing GlobalErrorTipPanel with FindObjectOfType. If there is none, it creates one on a new GameObject. The panel's errorText and globalErrorTipPanel fields are non-public, so the helper fills them by reflection with a fresh Text and a fresh GameObject. Without them, showing the tip would probably fail on a null reference. Reflection is cheaper than adding test-only setters to production code.

The helper always reads the globalErrorTipPanel field back and calls SetActive(false) on it before returning. That matters because the panel may be shared across tests. If an earlier test left it active, an assertion of activeSelf would pass vacuously. Resetting it means the assertion really shows that this call turned it on. It is also why the daily-task test fetches the tip just before switching the reply to Error(), and not earlier: the successful claims before it must not be counted.

The new assertion is tip.activeSelf being true after the failing call. It goes in the troop test and the refused-claim branch of the daily-task test. Whether CheckResponse reaches the panel through a static instance or through FindObjectOfType still needs a look, so that the helper's object is the one it actually uses. If it caches an instance set in Awake, AddComponent should still trigger that.